The on-device benefits tests never open the store finder or the location page. Nothing checks that stores near the phone's position are listed nearest first, that typing a ZIP code and choosing a suggested place replaces that list, or that a place the geocoder does not know shows the app's "location not found" message. Nothing checks that choosing a new place from the healthy-savings discounts' ZIP code changes that ZIP and the store banners listed under it. These flows depend on location and geocoding, and they can break without any test failing. We want tests that cover them.

Today the on-device benefits tests open a promotion through OpenBenefitAsync, which starts the app, logs in, taps the promotion and accepts an "[ Allow ]" prompt if one appears. There is no way to put the phone somewhere, so the store finder's results depend on whatever default location the test device has. That is why nothing about nearby stores is asserted. I want to give OpenBenefitAsync an optional location. When a location is passed, it sends "location <lat> <lon>" to the device before the promotion is tapped. Existing callers pass nothing and behave exactly as before.

The first test places the phone at 44.9847 -93.2712 in Minneapolis. It opens Over-the-Counter Health Items, expands Shop In Store, taps the last Find a Store and then switches to List. At that point I assert four things: the current page is a StoreFinderPage, the screen shows 55401, "301 Hennepin Ave" comes before "400 Wabasha St N", and nothing from Peachtree appears. Comparing the two IndexOf values checks the nearest-first order without tying the test to exact distances. Next the test types 30303 into Update Location and picks "Atlanta, Georgia 30303". The list should now show 50 Peachtree St NW and nothing on Hennepin. That proves the typed place replaces the device's position rather than adding to it. Last, typing "Atlantis" should show AppResources.StoreFinder_LocationNotFound_Error_Message. I compare against the resource instead of a literal so that changes to the wording do not break the test. StoreFinderPage and UpdateLocationPage probably live in the Views namespace, so that namespace needs to be imported.

The second test goes through the discounts. After "Select your store", the banner "Lakes Pharmacy" should be listed. Tapping the ZIP 55401 opens UpdateLocationPage. An unknown ZIP, 00000, should give the same not-found message. Choosing "Phoenix, Arizona 85004" should return to HSDiscounts with 85004 on screen, "Desert Fresh" listed and Lakes Pharmacy gone. This pins down two things: the chosen place becomes the discounts' ZIP, and the banners are fetched again for that ZIP.

There is a risk of one test leaking into the next. The place chosen last is probably kept in static fields on LocationManager. If so, an Atlanta or Phoenix choice from one test would follow into another test and change its store list. AppOnDevice.StartAsync already resets AppData's non-public, non-readonly static fields to simulate a fresh process. I'll extend that reset to LocationManager's fields too, because a real restart would clear them as well.

Beyond that, the fake geocoder and the fake store data need entries that match these places and streets. The "location" command also has to be understood by the device harness. Both still need checking or adding in the other files. If OpenDiscountsAsync does not already exist, it needs to as well.